The variable-info code in the converter still declares out variables ahead of the calls that fill them, and guards a helper call with a ternary that is probably redundant. This makes short methods noisy and harder to read. I want this file tidied in the same style as the neighbouring variable classes, with no change in behaviour.

In the constructor of VariableDeclarationInfo, genericParameterCount is computed with a ternary. It calls GenericParameterFunctions.CountParameters only when genericParameters is non-empty and uses 0 otherwise. classDefinition is declared on its own line before TryGetClass fills it. In the alias branch, three strings are declared up front so that CodeParser.SplitDeclaredType can write into them. None of this is wrong, but it is verbose. The sibling classes are getting the same cleanup with inline out declarations, discards and null-conditional access, so I'll make this file match them.

Dropping the ternary is only safe if CountParameters returns 0 for an empty string. I need to confirm that in its implementation before I call it unconditionally. The existing comment about "0 when there are none" still describes the outcome. I will keep all three alias outputs as named variables because ArrayBrackets is assigned from aliasArrayBrackets, so no discard fits here. A test should pin down that a type with no generic parameters still resolves through TryGetClass to its FullName, and that an aliased type still gets the alias's name, generics and brackets.